Switching the warehouse in the combo box reloads the grid but leaves the document-code list built for the old warehouse, so users see or pick codes that do not belong to the new one. Also, loading must not fail when the bound data source cannot sort.

When the user changes cbMagazyn, the handler stores the new value in _NrMag and calls LoadData(-1), then refocuses dgMain. The document-code list is never refreshed, and the comment says so outright. That list depends on the warehouse, so it goes stale. OpenKodyDok is probably the routine that builds this list. I plan to call it after _NrMag is updated and before LoadData, so the reload sees the matching codes. I'll keep the cbMagazyn.Focused guard so only real user changes trigger the rebuild. I'll also correct the comment. I still need to check whether OpenKodyDok reads _NrMag or some other state.

In LoadData, dgMain.Sort(dgcLP, Ascending) runs on every load. A DataGridView throws if its BindingSource does not support sorting, so I'll run the sort only when bs.SupportsSorting is true. A test should switch the warehouse and confirm the code list matches the new one. It should also bind a source that cannot sort and confirm the load completes.